The MEM database reader has accumulated clutter that makes it harder to read and maintain. It has a leftover stream field with an awkward name, a position variable that is captured and never used, a type reassignment that does nothing, and several temporary variables that exist only to be returned on the next line. I want this class tidied so it reads like the other readers, which are getting the same cleanup. Behaviour must stay exactly the same: the same columns, sizes and parsed values for every file.

Right now the MEM class declares a StreamReader field called fileStreamDBMEM, which is probably never assigned here, since this reader works with fileStreamDB directly. The TXT reader has a similar field called fileStreamDBTXT. I'm renaming both to reader so the database classes share one name. Just before the variable-reading loop, the line long p = fileStreamDB.Position stores a value that nothing reads. In the 'D' branch, the code sets column.tip to 'D' inside a check that column.tip is already 'D', so that assignment does nothing. The real work in that branch is setting sizeBin to 8. RemoveNullInString and both branches of the cell-value getter put their result in a local variable and then return it straight away.

None of this is a bug. It is noise. I considered leaving the unused position read in place as a debugging aid, but it has no side effect, because Position is only read and the stream is not moved. So it can go without changing how the header loop steps through 32-byte blocks. In the getter I fold the ParseValue call into the return. The Seek, the Read into dataval, and the choice between the per-row array and the column-level pos and sizeBin all stay the same.

Before renaming the field I still need to search the class for any other reference to fileStreamDBMEM. The related cleanups elsewhere, such as Translit_ becoming Translit and its call site, are separate from this file. A test should open a sample MEM file and check that column count, types, the 'D' sizeBin of 8, and every parsed cell value match what the reader returns today. That includes values with embedded nulls passing through RemoveNullInString.